The "drag" and "hold" commands crash on sloppy or malformed input. Extra spaces between coordinates, or a coordinate like "x,0" or a bare "0", throw instead of failing. A failed drag also leaves the mouse pressed. Commands should tolerate repeated spaces, return false on bad coordinates, and a drag should always let go of the mouse.

Right now Command builds the cell list for "drag" and "hold" by splitting every word after the verb on commas and running int.Parse on each part. A doubled space yields an empty word, whose single empty part throws. "x,0" throws as well. "0" parses into a one-element array that Hold probably cannot use. Command otherwise reports failure with false, as "key" does through Enum.TryParse, so these cases should too. I'll skip empty words, require exactly two parts per pair, and use int.TryParse, returning false on the first bad pair. I'd rather fail the whole command than silently drop a bad pair, which would drag along a different path than the one asked for.

Drag has a second problem. When Hold fails, it returns early and never releases the mouse or calls Settle, so the button stays down for whatever comes next. I'll always release at the current mouse position and settle, then return Hold's result. That means letting go wherever the hold stopped, probably at a cell with no tile, and I'll update the comment to say so. Tests should check that "drag 0,1  0,0 1,0" with a doubled space succeeds and scores, and that "drag 0,0 x,0" and "drag 0" return false without disturbing a later valid drag.